Two expenses UI tests, an English one that adds a Travel expense by bank transfer and a Spanish one that adds a 40 credit-card expense, each rebuild the full command sequence from app start to the expenses list inline. They do this because they need to know the generated user name so they can sign in on the server afterwards. The shared navigation helper creates its own random user internally and never exposes it. That duplication means any change to the startup flow has to be made in three places. I want one shared route to the expenses list that all tests use, while still letting a test choose and know its user.

Today `ToExpensesList()` builds the path from a fresh phone to the expenses list: tap 1, screen, type a user name into field 1, type "secret" into field 2, tap 4, then twelve "tap 7" presses for the PIN, and finally "tap 1", "tap 6" to reach Expenses. It generates the user name itself as "expenses-" plus a GUID, so no caller can learn it. `Then(...)` prepends that route to a test's commands. The tests that later call `_server.SignIn(locale, user)` need the name. To get it, they copy the whole sequence into a local `toList` with their own `user`, which duplicates the navigation exactly.

The smallest fix is to make the user name a parameter of `ToExpensesList`. `Then` keeps its current behaviour by generating the "expenses-" + GUID name and passing it in, so tests that never sign in do not change. The two tests that already create `user` pass it to `ToExpensesList(user)` and concatenate their extra commands. That removes the local `toList` copies. I considered a `Then` overload that hands the user back through an out parameter. A plain argument is simpler, and it keeps name generation visible in the tests that rely on it. I also looked at moving the GUID generation into a default value, but C# default parameters must be constants, so that option is out.

The command strings must stay identical to what the inline copies produce. The copies match the helper exactly: same taps, same field numbers, same password, same twelve PIN taps. The original helper returned an array, while the inline versions were lazy enumerables that got concatenated and then `ToArray`'d. Either way `phone.Run` receives the same array. The existing tests are the check here. The English test should still find exactly one expenditure after signing in, and the Spanish test should still show the "+-- ExpensesDetail" screen. If both pass, the refactor preserved the behaviour.